Across the manage view models, the `SendActionToast` helpers spell their success flag inconsistently and wrongly, for example `isActionSuccessfull`. The misspelled identifiers should be corrected to `isActionSuccessful` so the names read cleanly and are searchable. Toast behaviour must not change.

In this file `SendActionToast` takes a bool named `isActionSuccessfull`. It uses the flag to choose between `DiskMarkedAsSpare` and `FailedDiskMarkAsSpare`, then formats the disk's `Model` into the fetched message. The name is misspelled, and the sibling view models carry their own variants, such as `isActionSuccesfull`, `isSucessfull` and `isSuccessfull`. I'm renaming the parameter here and its use in the ternary, plus the `param` tag in the XML doc, so documentation still matches the signature. The tag's description text still reads "successfull", and I'm leaving that alone for now.

The parameter is private and positional, so callers don't change, and neither does any logic or resource key. The resource keys themselves keep spellings like `SUCCESFULL_VOLUME_ADD`. Renaming those would touch resources beyond this cleanup. The same rename goes into the other view models together, along with a few local variable fixes there. A compile is the real check. Existing toast tests should still pass unchanged.